In the deck builder, spell cards are built with a null value for one of their text fields, passed just before "TOTTORI". Code that reads that field can fail or misbehave on null. Spell cards should carry an empty string there, so the card displays and behaves normally.

In DeckBuilderUIManager, both places that build a spell card pass manaCost, the "BottomText" and "BottomText_Jp" properties, then null, then "TOTTORI". One of them sits in a nested branch. The null argument is probably a text field, perhaps a flavor or secondary description that spells lack. Code that concatenates, measures or renders that field likely assumes a string, so null can throw or show oddly when the card is displayed. Other parts of the project probably changed alongside, and I still need to check how the constructor uses this parameter.

I would rather pass "" at the call sites than null-check inside every consumer of the field. It keeps the value a string, which matches the neighbouring arguments. Both call sites must change together, or one path keeps the bug. A test should build a spell card through each path and check that this field is an empty string, not null, and that the card renders without error.